Across the Match3 scripts, many methods store a value in a local variable that is used once, on the very next line. The clutter makes short methods harder to read. These should be tidied into direct expressions while every behaviour stays exactly as it is.

In this file, the lazy getter for StaticSingleton loads the text of "Data/StaticData" into a String local and passes that local straight to JsonConvert.DeserializeObject. The level loader declares a LevelData variable, assigns the deserialized asset text to it, and returns it at once. Neither local adds meaning, so I can inline both. The TextAsset local stays, because the loader reads asset.text from it and keeping it readable helps. The null check in the getter and the early return null in the loader stay where they are.

The other changed scripts get the same kind of cleanup, in the cache utilities and the level and cell-item managers. Evaluation order is the same in every case, and the deserialization call still throws or returns null exactly as before. This is a pure refactor, so the existing behaviour of loading StaticData and a level by number should simply keep passing. No new test is needed.